The options tests keep their own private helper for a pad tap: press a pad button, hold it a frame, let it go. Other test files that drive the game with virtual pads need the same gesture and would otherwise copy it. They should all use one shared tap next to the key tap that the game-run harness already offers, so every test presses, holds and releases a pad button with the same frame counts. The options tests should keep doing exactly what they do now, with nothing left over in their file.

Today OptionsTests has a private static PadTap(GameRun, Joystick, string). It calls Pads.Press, runs two frames with run.Frames(2), calls Pads.Release and runs three more frames. The class uses it for remapping the jump button to B8, for connecting pads on the ConnectController and ConnectController2 pages with B10, and for the capture test that taps "Jump" and then "Dash". The helper never touches test state. It only drives the run, so it belongs to GameRun and not to one test class. GameRun already has Tap for keys, which ends with Frames(3), so a pad version fits beside it.

I'm moving it onto GameRun as an instance method, PadTap(Joystick, string), with the same body: press, Frames(2), release, Frames(3). The parameter type is written as Rewired.Joystick, because the harness file may not import that namespace. Every call site in OptionsTests becomes run.PadTap(pad, button) and the private copy goes away. I'm choosing an instance method over a static helper that takes the run, because it matches how run.Tap is called. It also means no test class has to find a separate static holder.

The frame counts need to stay exactly as they are. The capture test taps Jump so that it confirms row 0, and it relies on the button being released while the SelectButtonMenu capture waits. That waiting goes to Frames(3). If the counts shift, the Dash press could be missed or the Jump press could be taken as the new binding. The ConnectController steps likewise expect one tap to pass and the page to return to GamePadMenu before the next assertions run.

The harness is also gaining a general Shown() listing that MapTests now filters, so the shared-helper cleanup goes beyond this file. No new test is needed here. The existing options tests are the check that the tap behaves the same: the asserted pages, GetAssignedJumpButton giving "B8" and "Dash", and ReInput's joystick assignment for players 0 and 1 should all still pass unchanged.